A hit indicator in the single report can fail, or show the wrong colour, when an element's specification has only one limit or uses a different unit than the result row. For example, a non-detect lead result under a specification with only a maximum of 0.5 % should be drawn green, because a missing limit means no limit. Today that case can stop report generation instead. I want missing limits handled (a missing minimum treated as 0, a missing maximum as unbounded) and every limit compared in the row's unit, so that reports are correct and complete.

In the result row's hit-indicator logic, the specification limits are compared in several places directly against Value, LOD or a MinMax maximum. Some of these comparisons use the raw specified limit, while others go through getUnitConvertedValue. The error-band checks compare Value plus or minus the range against the unconverted SpecifiedMinimum and SpecifiedMaximum, so a specification held in another unit gives a wrong result. The LOD branch that decides on green calls SpecifiedMaximum.Value and SpecifiedMinimum.Value without checking for null. isDeviationInsideSpecification does the same in both its StdDev and MinMax branches. When a specification gives only a maximum, reading SpecifiedMinimum.Value throws, so the non-detect case in the task cannot be drawn.

I want every comparison to bring the limit into the row's unit. Where a single value is needed I use getUnitConvertedValue. In isDeviationInsideSpecification I take specification.Unit.GetConvertToFactor(unit) once and multiply by it. Doing it this way lets me keep the nullable limits nullable and rely on C#'s lifted comparisons: a null maximum times the factor stays null, and any comparison with null is false. That matches "no upper limit". For the minimum, "missing counts as 0" has to be stated explicitly with ?? 0. In the green condition I test SpecifiedMaximum for null before converting it, and replace .Value > 0 on the minimum with a lifted comparison, so a missing minimum counts as not positive. The two error-band checks still call .Value. I expect they sit in branches that already know the limit they use is present, but I still need to confirm that.

For edge cases, in the StdDev branch a missing maximum no longer triggers the first clause, so the result rests on the minimum clause alone. In the MinMax branch a missing maximum makes the test false. The doc comment needs to state both conventions.

A test should build a StdDev Pb result with a SimpleElementRangeSpecification that has a null minimum and a 0.5 % maximum, under the three-colour indicator. It should draw the hit indicator to an uncompressed PDF and assert that the report's green fill, 0.412 0.749 0.478 rg, appears. That pins down that the case neither throws nor turns yellow.